The duel test scene places its leave, return and death border zones close to the middle of the arena, at ±60 on x and -70 on z. The bot in that scene picks random points to drive to, and those points can fall inside or beyond these zones. A bot that strays into a border zone can be warned, teleported back or killed, which would make duel tests depend on where it happens to wander. The zones should sit outside the area the bot can roam, and the fight tests should still check the warning, return and death behaviour at the new spots.

Today the fight tests move the player by hand into the border zones that the duel scene builds. They put it at (0, 0.05, -70) for the leave zone, (-60, 0.05, -40) for the return zone and (60, 0.05, -40) for the death zone. To leave the zone they move it to (0, 0.05, -50). Those coordinates are tied directly to the Zone calls in the scene builder. The bot, meanwhile, navigates with RandomNavigation, which picks its points inside the square of its corners. That square probably reaches past ±60, so the bot can roll into a zone and change the outcome of a test that is about something else.

The cleanest fix is to move the zones rather than to limit the bot. I am putting the leave zone at z -175 and the return and death zones at x ∓175, outside the corner square. I will note this in the scene's doc comment so the link is kept. The return point stays at (0, 0, -40). Shrinking RandomNavigation's corners instead would change real bot behaviour only to suit the tests. Moving the test fixtures keeps game code untouched.

The fight tests then have to follow the new positions. The leave test goes to z -175, and it still expects "WarningMessage: You are leaving the battle zone! 9" after 1.5 s. Stepping back inside now means z -150. I need to confirm that -150 is clear of the zone's trigger volume, since its size is set elsewhere. The return check becomes x > -174, one unit inside the spawn x of -175, which is enough to see that the teleport happened. The death-zone tests, the game-over window test and the money/fuel test all move the player to (175, 0.05, -40).

The tests should pin down four things. The warning must appear inside the leave zone and go away once the player leaves it. The player must stay active after leaving in time. It must be pulled back from the return zone, and it must become inactive after staying in the leave zone for 10.5 s. The death zone must still bring up the game-over window.